If the shop is opened on a page that doesn't show the offers, leaving it wipes their saved progress. The bought flag and the offer end time get replaced with blank defaults. An offer that was never loaded in a session should leave its saved state untouched.

Each Offer writes its state through Save: "_LimitType", "_End" (ticks or a count, depending on endLimit), the bought flag and the rest. Load reads these back. The offer's Start does not run until its shop page is shown, and that is probably where Load is triggered. Save, though, is probably reached on every offer when the shop closes. So opening the shop on another page and going back to the menu runs Save on objects that still hold their inspector defaults. That overwrites alreadyBought and "_End" with values that were never read from prefs.

I'll add a private loaded flag that Load sets as its first step, and make Save return immediately when the flag is not set. I could call Load lazily from Save instead, but that would push a never-shown offer through the "never-saved" path for no reason. Having the caller filter by whether the page is shown would spread the fix around. A never-saved offer that does get loaded still takes price -1 and starts now, and it saves normally. The test should open the shop on page 3 and back out, then check that TimeLimitedOffer0_alreadyBought is still true and that TimeLimitedOffer0_End equals the earlier value.